The data-access helper in EVMETOR.ISHOP4.DAL can only run a plain SQL string and return a table. New code now has to read and write system parameters, menu names, menu button rights and operator log rows. That code needs to pass values as parameters, not paste them into SQL. It also needs row counts and single values back, with null values written as database NULL.

Today the helper class has a way to fill a DataTable from a SQL string against ConnectionString, and nothing more. The new callers need more than that. PubClass reads and writes t_sys_system and inserts into t_sys_operator_log. CommonBLL looks up menu names and button rights. All of them take values from callers, and those values should go in as parameters. SetSystemValue runs an UPDATE and falls back to an INSERT when no row was touched, so it needs the affected row count. The lookups need a single value. So I'm adding three things, all taking params SqlParameter[]. The first is a parameterised overload of GetData. The second is ExecuteNonQuery, which returns the row count. The third is ExecuteScalar. Each opens its own connection inside a using block, the same way the existing method is written.

I'm also adding a small Param factory that maps a C# null to DBNull.Value. Without it, a null operator id or description would leave the parameter with no value and the command would fail. ExecuteScalar returns null when no row comes back, and DBNull when the column is NULL. Callers have to check for both, as GetSystemValue and GetMenuName do. Tests should cover four cases. A missing system parameter gives the default. An update of a missing key inserts the row. A null value is stored as NULL. An unknown menu id gives an empty name.